Many scripts that spawn explosions or pickup effects first copy Quaternion.identity into a throwaway local, and sometimes also copy the position, before calling Instantiate. This adds noise and, in one place, a hand-built identity quaternion. Make these spawn calls direct and consistent without changing where or how anything spawns.

In Explode, the script sets death, builds a local rot equal to Quaternion.identity, builds pos from the object's x and y with z forced to 0, and passes both to Instantiate before sending SetPower, SetPhysPower and the other optional messages. The rot local is used once and only adds clutter. The comment above it just restates the assignment. The same pattern appears in the player Death methods, the destructible tiles and the pickup and button effects. Player_3D_2_CS even builds the identity by hand with Set(0,0,0,1). I will pass Quaternion.identity inline everywhere.

Where the position is only transform.position, I will inline it too. Where z is pinned to 0 or -2, I keep the named vector, because it encodes the depth choice. InGameShieldButton_CS keeps vec3 because it is reused for localPosition. Behaviour must not change. A test, or a quick play check, should confirm that spawned explosions still have identity rotation, the same positions, and the same SendMessage values, including the 0.3 power factor in Stuff_Explosive_Obj_CS.